The static helpers on the main form (the database connection, port name, database password, data file name, status bar label and the various status and progress refresh methods) reach the single form instance by casting the stored reference back to MainForm on every use. The repetition makes the code hard to read and hides what type the reference really holds. I want these members to use the reference directly, with the type stated once, and behaviour left exactly as it is today. The same tidy-up of needless casts is happening elsewhere in the project.

The static members of MainForm all go through _mainFormRef, the reference to the one running form, and every access is written as ((MainForm)_mainFormRef).something. That covers GetDatabaseConnection returning mainDBCon, the PatrolPortName and database password properties that read and write _portName and _databasePassword, the data file name property, the status label accessor, and the group of RefreshStatus, TurnProgressBar and reader-banner methods that set toolStripStatusLabel3, toolStripStatusLabel4 and toolStripProgressBar1 and then refresh statusStrip1. Each cast says that the field's declared type is less specific than what these methods need, so the code asserts the type again at every use.

The field only ever needs to be a MainForm, so the cast belongs in the declaration, not at each call site. I will declare _mainFormRef as MainForm and drop the casts, and each member then reads as plain member access. I prefer this to adding a private static property that returns the cast reference. That would still leave the type loose and add a layer of indirection. Because these are static members of MainForm itself, the private fields such as _portName, _dataFileName and _operatorLogin stay reachable through the typed reference.

Before doing this I need to look at where _mainFormRef is assigned. If it is set from the form's own constructor or load code, passing this satisfies the new type without change. If something assigns a plain Form or object to it, that line has to change. The old code would have thrown InvalidCastException at the first use in that case, and the new code would refuse to compile, which I consider the better outcome. I should also check whether anything outside this file reads _mainFormRef and does its own cast.

The null behaviour does not change. The data file name getter still returns String.Empty when _mainFormRef is null, and I keep that comparison as it is. The setter, like the other accessors, still assumes the form exists. Before, casting null to MainForm gave null and the member access then threw NullReferenceException. Now the member access throws the same exception directly. The window title format, the DEMO substitution, the AddToRecentFiles call, the rebuilt connection string and the call to OnDatabaseFileNameChanged all stay in the same order with the same arguments.

This is part of a wider cleanup of redundant casts and unclear names. Elsewhere the (int) casts on reader row fields passed to FindBatteryType, FindTourDescription and FindBacklightPCT go away, and so do the "as Binding" casts on DataBindings entries. The reader panel's delegate field er gets a descriptive name, and its comments are updated to match. None of that depends on this file. The one dependency here is the field declaration, which has to change at the same time or nothing in this file compiles.

No new behaviour needs testing, so the build is the main check. The points worth pinning down are that the title still shows the version label, the operator login and the path (or the demo label). Setting the data file name still notifies listeners whether the name is empty or not. The progress bar visibility and value still update and the status strip still refreshes. The port name and password round-trip through their properties. A quick run that opens a data file and drives the status bar covers most of it.